The player spawner no longer matches the current player and info APIs. It reads a health field the stats object does not expose as `health`. It also calls the wonder-idle routine through per-character accessors (`Momoko`, `Mama`) that `PlayerInfo` no longer offers. Stat syncing and Wonder transformations should work again for both players.

`UpdateStats` copies `Momoko.baseStats._health` into `_stats[0]`, and `MomoMom.baseStats._health` into `_stats[1]` when `GameInfo.HasMomom`. `PlayerController.Heal` now works from `baseStats.health`, so the public name is `health`. I switch both reads to it rather than keep a private-looking field reachable. Any other `_health` users across the project probably need the same fix and still need a look.

In the Wonder transform branch, `PlayerInfo.Momoko.WonderIdle()` and `PlayerInfo.Mama.WonderIdle()` should become singleton-style access. That means `instance` for Momoko and `instance2` for Mama, matching `TokenCounter.instance` elsewhere. I keep the `who.isMomoko` split and the `SetPlayerForm` calls as they are. The name `instance2` is unclear, so I should check that it really is Mama's info object. A test should confirm that each player's health copies into the right `_stats` slot, and that transforming triggers WonderIdle on the matching player.